Booting and restarting do not always put the player back where their save says. A player who saved at the setting-up step lands on the main screen instead of the start scene. One saved at the hard tutorial checkpoint goes through the main screen when it should go straight to the boss fight. An empty player file crashes the boot instead of starting a new player. When the server refuses the session and the game restarts, it drops to the start scene with no login. Boot and restart should both bring the player back to the saved step's place and log in again.

Today Start treats a player as new only when GetLastCompletedTutorialStep is below zero. A player at step 0, who is still in the start scene, is therefore sent to the main screen. Everyone who is not new goes through EnterMainScreen, including a player at HardTutorialCheckpoint, whose checkpoint loads the boss fight itself. StartTutorial runs before any scene is loaded. SceneService.Restart with no name simply loads StartScene. That path is taken after an unknown-session error, and it leaves the player in the start scene, never logged in again.

I'll move the placement into one public method on GameLoader, EnterGame, and have both Start and Restart call it, rather than teach Restart its own copy of the rules. A step at or below SettingUp loads the start scene, whose sequence logs in. HardTutorialCheckpoint loads no scene, because its checkpoint does. Anything else enters the main screen. Only after that does StartTutorial run, so the checkpoint is entered once the scene is loaded. Every step above SettingUp then starts LoginFlow. For the empty-file case, if GamePlayer comes back null after Load, I'll mark the boot as not saved, delete the file and load again so a fresh player is made. I still need to confirm that the state file path is LocalPath.GameStatePath plus GameStateFileName, as in the existence check.

A second login has to be observable. IsLoggedIn should be derived from Login being set and PlayerStatus.SessionInvalid being false, not a flag that is never cleared. Tests should check three booted steps: SettingUp, HardTutorialCheckpoint and Incarnam1BattleCheckpoint. Each should end up in its scene (start, battle and main) with the checkpoint intact. The server test should check that after the forbidden popup the player is logged out, back on the main screen, and then holds a new Login object.